Finishing a level skips ahead by two instead of starting the next one. After completing a level, the game should begin the level that immediately follows. After the last level, saved progress should be cleared so the next game starts over from the first level, not jumping ahead or getting stuck.

After 2 seconds, startMark in NextLevel checks that the "level" preference is not 10. If so, it sets "continue", adds one to "level", stops the webcam and reloads scene 0. Its summary claims it "advances to the next level". I believe removeCurrent already advances "level" when the last item is marked, so that increment is a second one and a level gets skipped. I still need to confirm this in removeCurrent. The fix is to drop the increment in startMark and let removeCurrent own the advance. Moving all advancing into startMark instead would make the ≠10 check read a different value than it does now. I'll reword the summary to match.

The test in GameTests should cover two things. First, marking everything on a fresh game and running NextLevel gives 3 previews. Second, starting from "level" 9 and finishing clears the key, and a new StartGame then shows 2 previews, the first level. Whether level 10 itself stays playable under the ≠10 check is worth a look.